The event viewer fills its rows and reads back the message for the details dialog using bare numeric column positions: 0 to 5, plus an array size of 6. The writer and the reader only stay in step because of comments. I want both sides to use the same named column positions. Adding, removing or reordering a column should then not silently show the wrong text in the details dialog.

Right now RefreshEvents builds a string array of length 6 for each event: date, time, type, source and category in slots 0 to 4, and the message in slot 5. OnViewDetails then pulls item.SubItems[5].Text and hands it to DetailsDialog.Show. Nothing but the two comments ties those two literals together, so any change to the column layout can break one side without the other. Rather than adding yet another comment or a pair of loose constants, I'll index both sides through the EventViewerColumns enumeration, using SIZE for the array length. I still need to confirm that enumeration's members and their order match the headers m_eventViewer is built with.

The details lookup keeps working through SubItems because a ListViewItem built from a string array keeps those strings in order as its subitems. Display reordering of columns doesn't affect this, as the existing comment notes. The comments mentioning "index 5" probably need a look so they don't describe a literal that is no longer there. A test should add an event with a known message, invoke the details action on its row, and check that the dialog receives exactly that message, not the category or source.